When a congregation requires assignment confirmations, a published assignment that nobody has answered can come close to its date with no follow-up to the assigned person. We want that person to get exactly one reminder ("Emlékeztető: …"). Running the notification scan again, by hand or on a schedule, must not send further copies, or people will get spammed.

The behaviour I want to pin down is end-to-end, through the Sent Messages screen. The congregation profile has RequireAssignmentConfirmations set. A published field-service assignment two days out names Kiss Béla as conductor. When "Beosztás-értesítések kiküldése most" is pressed, the scan should produce one reminder notification addressed to Béla, titled "Emlékeztető: Levezető (szántóföldi)". The scan logic probably needs a look to confirm that it already tracks unanswered asks and some "close to the date" window, and that two days falls inside that window. If the scan cannot tell that a reminder has already gone out, repeated runs will duplicate it. So the check for an existing reminder should probably key on recipient plus assignment, not only on title.

For the test, I run one scan before the assignment exists, so any stale state is cleared first. Then I save the assignment and scan three times. Asserting Single over notifications whose title starts with "Emlékeztető" catches both failures: a missing reminder and a duplicated one. Checking the recipient and the exact title together also catches a reminder sent to the wrong person or given the wrong role label. Each scan shows a dialog, so every tap is followed by "answer OK".